The Kakao scratch test in the social tests reveals the hidden Kakao friend buttons on the Friends screen, but from there it only taps raw screen coordinates and writes screen text, requests and the whole log to temp files. It never asserts that either Kakao tab opens or that its lists load. I want the test to walk through both flows: opening messenger friends and sending one a ruby, then opening invitable friends and inviting one. Each step should wait for the expected friend names so a broken flow is caught. Diagnostic output should skip the noisy structured log lines.

Right now Kakao_Scratch starts a lobby, taps "Friends", waits for "Alder", finds the UIFriendMain node and uses reflection to set visible on the private m_btnkakaoFriend and m_btnKakaoFriendInvitable buttons. After two frames it dumps the screen and taps two fixed positions. Each tap is followed by a file dump of screen, requests and the full log. Apart from the wait for "Alder", it checks nothing, so it can't tell me whether either Kakao tab actually opens.

I'll move the setup into a static OpenKakaoTabs helper, since any further Kakao test needs the same steps. I'll also add a small Dump helper that writes screen, requests and the log to a numbered temp file, skipping log lines that start with "{". Those look like structured payloads that bury the useful messages. Next, I tap the tabs by label rather than coordinates: "Messenger Friends", then a wait for "Kakao Mina", and "Invite Friends", then a wait for "Kakao Hana". These names are probably what the test server's Kakao fixtures return, so I need to check the server state matches. Inside each list I still need one positional tap at 1566, 753 to select the first row, because the row checkbox has no label to tap. After that I tap "Send Ruby" or "Invite", give it 20 frames, and dump.

The Until assertions show that each tab renders its list. The dumps let me see what requests the send and invite actions make before I write assertions on them. The brittle part is that fixed row coordinate: if the layout moves, the selection quietly misses. The dumps should show that, and later I'll want to check the requests or server state rather than rely on the files.